Resigning uses whoever's turn it is as the resigner. If I resign against the computer while it is taking its turn, the computer loses and I win the set, and online play has the same problem. The local player should be the one who gives up, whatever the turn. On a shared phone, resigning should still end the match for the player whose turn it is.

Right now `resign` passes `getOtherPlayer()` to `setMPMatchEndedWithWinner`, so the winner always depends on `playerTurn`. That is only right for two people on one phone. Against the AI (`PLAYER_TYPE_REAL_TO_AI`), or when `isMPEnabled()` is true, the person who taps the resign button is always the local player, the first. So I pick the resigner up front: `PLAYER_NO_FIRST` for those modes and `playerTurn` for everything else. Then I compute the winner as `1 - resigner`. I don't reuse `getOtherPlayer()`, because it is tied to the turn and I would have to swap the turn first.

When `playerCount <= 1` there is no opposing index, so the set stays with the resigner's index instead of pointing at a player that doesn't exist. The doc comment needs to describe the new rule. A test should play a shot that passes the turn to the computer, check that the turn is 1, resign, and check that the computer takes the set.